The library browser mishandles two cases. Listing the children of a namespace such as "A" also pulls in unrelated namespaces that only share the prefix, for example "AB". Looking up a nested type by its dotted name, such as "N.Outer.In", gives null, so nested types cannot be resolved or shown. Both should resolve correctly.

In the namespace walk, a non-empty namespaceQualifiedName keeps any name for which name.StartsWith(namespaceQualifiedName) holds. That is a plain string prefix test, so the parent "A" also matches "AB" and "AB.C". The NoRecursively check, which compares LastIndexOf(".") to the parent length, does not catch this: for "AB.C" the last dot is at index 2, which differs from 1, so that one is skipped, but "AB" has no dot at all, gives -1, and is skipped too only by chance. In Recursively mode, though, all of them get through. Requiring the prefix plus "." fixes both modes and keeps the existing Direct check valid.

For the type lookup, ReferencedAssembly.GetType(qualifiedName, false) expects reflection names, and nested types there use '+', so a dotted nested name fails. I'll turn the trailing dots into '+' one at a time, from the right, until a type is found or no dots are left. Starting from the right means "N.Outer+In" is tried before "N+Outer+In", so the deepest plausible nesting is not tried first. The existing ContractChecks.Expect still logs a real miss. Tests should cover "A" against "AB", and a two-level nested type.